The enemy scripts, enemy_002Doni among them, use verbose, dated patterns: non-generic component lookups with explicit casts, and redundant numeric casts in comparisons. This makes them noisy to read and maintain. I want idiomatic, cleaner C# with exactly the same gameplay behaviour.

In enemy_002Doni the movement update fetches the controller with the typeof-based GetComponent and casts the result to CharacterController. The generic GetComponent<CharacterController>() returns the same component already typed, so the cast is pure noise. The line-of-sight check wraps the float expression dist minus the flat distance to the hit point in a (double) cast before comparing it with 1.0. The float is promoted to double for that comparison anyway, so the explicit cast changes nothing. I drop it and keep the literal 1.0 and the comparison direction as they are. The same two patterns recur elsewhere, for example in enemy_dog_human, where the sight margin is 0.6.

I am deliberately not doing deeper refactors here, such as caching the controller in Start or rewriting the Sqrt expression. The goal is a readability cleanup with no behaviour change. A check should confirm that the oni still moves, falls, and detects the player at the same distances. Null handling is unaffected, because both forms return null when no controller is attached.